The database import can hang forever: when a failure keeps happening on the same survey, the import cleans up and starts again from the same spot, endlessly, and the user never sees an error. Answers whose weight is empty also fail to copy. A persistent failure should end the import and reach the caller, and empty weights should copy across as empty.

Today the import loop in this helper runs until a pass finishes without an exception. On any failure it deletes the surveys above lastDestIdWorking and tries again from lastSourceIdWorking, the last survey it finished. Its own comment admits that a failure that keeps recurring loops forever. I will record lastSourceIdWorking at the top of each pass. After the cleanup delete, if the value has not moved, I will rethrow. The finally block still runs, and the partial rows are already gone. A pass that finishes at least one survey and then fails still retries, so a transient fault mid-import behaves as before. Since every retry must either make progress or throw, the loop now ends. I prefer this to a fixed retry count, which would either give up on imports that are actually progressing or still spin on a hard fault. Callers now get exceptions they never saw before. The related helpers that now rethrow will probably need a look from whoever calls them.

One recurring failure is probably the weight copy. Assigning a null short? to the OleDb parameter's Value leaves the value unset rather than NULL, so answers with no weight likely break the insert. Passing DBNull.Value fixes that. A test should cover three cases: a failure on the first survey surfaces as an exception; a one-off failure after some surveys completes the import; a null weight is stored as NULL.